Scheduled reports and automatic sales-order creation can crash on ordinary data. When a scheduled report's parameter string (RptParam) is shorter than two characters, opening the report form throws instead of running the report with no party, account or refer-by filter. Separately, when the series lookup for a sales order returns a table with no rows, the code fails instead of leaving the series fields unset. Both cases should be handled quietly. A short parameter should simply match no filter keyword, and an empty series result should behave like no series found, so that scheduled jobs keep running.

When a scheduled report row is turned into an open frmReportbaseNew, the code sets RptName and ScheduleReport. It then looks at dr.RptParam to decide which filters to apply. Every check calls dr.RptParam.Substring(2) and searches the rest for "ReferBy", "Customer", "Vendor" or "Account", each combined with dr.FKPartyID > 0. The existing comment even admits the parameter must be at least two characters long because Substring(2) throws otherwise. So a one-character or empty RptParam raises an exception on the first check, before any filter is considered.

The wanted meaning is that a short parameter matches no keyword, which means no filter is set. The least disruptive way to get that is to put a length guard, RptParam.Length >= 2, at the front of each condition. Short-circuit evaluation stops Substring from ever running on a short string, and the result falls through every branch exactly as a non-matching keyword would. I could compute the suffix once into a local and test it, but guarding each condition keeps every branch readable by itself and leaves the if/else-if chain's order and meaning alone. The "Customer", "Vendor", "Account", "ReferBy" priority and the FKPartyID > 0 requirement stay the same. The guard goes on the earlier standalone ReferBy check too, since it runs first, and I rewrite its comment to describe the new behaviour. A null RptParam would still throw on .Length. I don't know from here whether the data ever has null, so that needs a look at how the row gets filled.

The second problem is in the sales-order path. dsSeries comes from objGen.wsGetSeriesList("SORD", ...). The code only checks Tables.Count > 0 and then reads Rows[0]. The comment says that when no series is returned the series fields stay unset, but a returned table with zero rows breaks that promise by throwing on Rows[0]. Adding Rows.Count > 0 to the same condition makes an empty table behave like a missing one, which matches the comment already there, so that comment can stay.

Edge cases. An RptParam of exactly two characters passes the guard, Substring(2) returns an empty string, and no keyword matches, which is correct. Where a keyword appears in the first two characters only, nothing changes, because it was never searched before either. Nothing else in the file needs to change for these fixes. Other places that call Substring on RptParam, or read Rows[0] from a web-service result, could have the same weakness and are worth a look.

Tests should cover several cases. RptParam values of "", "X" and "XX" open the report form with strFilterParty, strFilterAcc, strFilterReferBy and MarketingTree left unset and btnAccFltr not set. A value like "XXCustomer" with a positive FKPartyID still produces the one-row PKID XML. The same value with FKPartyID of 0 sets nothing. For series, one test should have wsGetSeriesList return a table with no rows and check that FKSeriesID and Series stay unset and nothing throws. Another should check that a one-row result still fills both fields.